Form posts built from a dictionary send keys and values unencoded. A value such as "x&y=1+2 中" therefore breaks the body: it splits into extra fields, the plus becomes a space, and the non-ASCII text can come out wrong. Keys and values should arrive intact. The request stream and the response should also be released reliably.

The form-body builder joins pairs with "&" and writes each as "{0}={1}" using the raw item.Key and item.Value. Any reserved character in the data therefore changes the meaning of the body. An "&" starts a new field, "=" moves where the split falls, and "+" is read as a space by the server. I want to encode each key and value separately with WebUtility.UrlEncode. Encoding the whole joined string is not an option, because it would also escape the separators we rely on. UrlEncode turns spaces into "+" and percent-encodes UTF-8 bytes. A test can pin the exact body: a value of "x&y=1+2 中" should echo as "b=x%26y%3D1%2B2+%E4%B8%AD", while plain "a=1" stays unchanged.

Separately, in the posting method, the request stream and the WebResponse are never disposed if something throws partway through. I'll switch both to using declarations. The explicit requestStream.Close() can stay, because disposing a stream twice is harmless.